When the product key is entered at startup, the param file is rewritten differently than when the key is changed later from the menu: the lines after the key can end up with different line endings or lose a trailing newline. Both paths should keep the rest of the file unchanged.

Right now CheckAuthentication builds the param path itself. After the login form returns a key, it reads every line of the file, skips the first, joins the rest with vbNewLine and writes the key in front. The change-key routine in General does the same job another way. It reads past the first line with a StreamReader, keeps the rest with ReadToEnd, and writes the key with WriteLine followed by that rest exactly as it was. The join-based version rebuilds the tail, so it can drop a trailing newline and normalise line endings. The two ways of writing the key can therefore leave different files.

Rather than adjust the join logic to match, I'll move the StreamReader/StreamWriter body out of the change-key routine into a shared WriteProductKey(dir, s). The change-key routine still calls it only when the dialog returns OK, and CheckAuthentication calls it too. CheckAuthentication then keeps just the directory and appends "\param" where needed. When the file is missing, the rest is empty and the file ends up holding only the key line. Tests should cover a param file with extra lines, with and without a final newline, checking that only the first line changes, plus the missing-file case.